The print-making and print-updating tests call the task panes' Load handlers by hand, as if the host never did. Now that the panes get their own Load when shown, that extra call runs the setup a second time and no longer matches real use. The tests should drive the panes as a user would.

Today the print test calls UserControl_MakePrint_Load on the MakePrint control before it selects the first child of treeView_Categories's first root and clicks button_Search. After the update flow it calls UserControl_UpdatePrint_Load on a.userControlUpdatePrint, then checks listBox_Mondai holds "１　Q100002" and "２　Q100001". Those calls stood in for the host showing the pane. If Load now fires on its own when the custom task pane shows the control, a second call probably runs the setup twice. It might duplicate category nodes or list entries, or reset a selection, so the test no longer reflects what a user sees.

I will drop both manual calls and rely on the Load that comes with showing the pane. I won't guard the handlers against running twice, because that would hide whether the pane really loads once. The comment before the search also names the category by its current label, 小1. It used to say １年, and the tag-1030 combo box check in another test now expects 小1 too. The test should pin down that the tree is filled with no explicit Load call, and that the update pane's list holds exactly the two numbered entries, in order, with no duplicates.